The code that decides account visibility refers to AccountDegree members that the enum no longer has, namely Main, InternalAccount and OpenItemAccount. It needs to use the current names so the project builds again. Showing or hiding accounts by degree must keep working as before.

The loop over `_controls.Values` sets each control's `Visible` flag from its account's degree. Main accounts follow `_showDegreeMain`, internal accounts follow `_showDegreeDegreeInternal`, open-item accounts follow `_showDegreeOpenItem`, and any other degree keeps its current visibility. The AccountDegree enum now uses `Double`, `Internal`, `OpenItem` and `Undefined`, so the old member names no longer resolve. Other places that switch on the degree, such as the style-by-degree switch, the summary sums and `IsVisible`, get the same mapping. I map the main degree to `Double`. That name is unclear, but it is what the other call sites use where they mean the main account. I keep the mapping one-to-one rather than restructuring the three ifs into a switch, because the behaviour should stay identical.

Field names like `_showDegreeMain` and the odd `_showDegreeDegreeInternal` stay as they are, since renaming them would ripple further than needed. A test should check that toggling each flag affects only accounts of that degree, with `Double` standing for main. It should also check that an `Undefined` account keeps whatever visibility it had.